The list and navigation screens for VAT filings, and the other generated models built the same way, break when the session identifier is not a plain number. The SQL text that calls the data stored procedure places the session ID into the argument list bare. A textual identifier therefore turns the statement into invalid SQL, or gets read as something other than a value. Loading a page, moving to the first, last, previous or next row, and running a search should all work whatever form the session ID takes. The stored procedure should receive it as one string value.

Right now `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the `Search` method under `#if REPEAT` each build an `exec` string from several parts: `SysDataSP`, the user entry ID, and the session ID from `GetSessionValue(Sessions.SessionID, "0")`. Then, except in `Search`, comes the search text wrapped as `N'...'` through `SqlTextLiteral`, followed by named paging parameters or a named navigation parameter. The user entry ID and the session ID are both concatenated as raw text. For the user ID that is fine, since it is numeric. The session ID is probably a GUID or some other token. Dropped into the list unquoted, its hyphens and letters stop SQL Server from parsing it as a single argument.

The cause is only that missing quoting. The stored procedures probably already declare the session parameter as a string type, or they accept one. So the fix is to emit the session ID as a quoted literal in every place the command text is put together. I plan to wrap the `GetSessionValue` result in `Utils.SingleQuotesExceptNull`, which I expect already exists in Utils. I should still confirm that it exists and check how it behaves. Going by its name, it puts a value in single quotes and leaves a null as SQL `NULL`.

There are other ways to do this. One is to switch to parameterised `SqlCommand` objects, which would be cleaner. But these methods return strings, and callers across the project consume those strings directly, so changing the return type would ripple well beyond this fix. Another is to make `GetSessionValue` quote its own output. That is wrong, because the same call feeds the numeric `UserEntryID` and probably non-SQL uses too. I could also reuse the local `SqlTextLiteral` with an `N'` prefix, as the search argument does. That helper is specific to this file, though, and the sibling models use `valNull` and their own layouts. One shared Utils helper lets me apply the same wrap in every generated model without fitting it to each file's style. The user ID argument, the search literal and the trailing named parameters stay exactly as they are.

There are a few edge cases. If the session value is missing, the default `"0"` now arrives quoted as `'0'`. For an int parameter, SQL Server converts that implicitly. For a `uniqueidentifier` parameter the conversion would fail, so I need to check what each procedure declares. A real null should come through as `NULL` rather than `'NULL'`, and that depends on how the helper treats null and empty strings. I also need to check whether the helper doubles embedded single quotes. A session token is unlikely to contain one, but if the helper does not escape it the literal would still come out malformed.

The same wrap has to go into every model that builds these calls. That covers the variants using named `@SessionID=`, the positional `'ALL'`/`'First'` style, and the bracketed `exec [..]` form. Each keeps its own layout, and only the session argument changes. The `Search` builders, which may live in separate `_Search` files for some models, need the same treatment. A project-wide search for `GetSessionValue(Sessions.SessionID` will show any call sites I have not reached yet.

A test should set a session ID containing letters and hyphens, then call `ALL` and one navigation method. It should assert that the session argument shows up once in single quotes, sitting between the user ID and the `N'...'` search literal. It should also pin down the output when there is no session (`'0'`) and the output when the value is null. Finally, it should check that paging values and row IDs are still rendered with invariant culture.